The engine code has a number of casts that do nothing: an int cast to int, an object cast to object, a collection entry cast to the type it already has. In the aspect-ratio scaling code, the Width-based branches cast the destination width to float before dividing by the aspect ratio, while the Height-based branch does not. This adds noise and analyzer warnings. The casts should go, with no change in behaviour, so the arithmetic reads the same way in every branch.

In the aspect-ratio switch, the Width case and the Width-leading branches of SourceRectSmallest and SourceRectLargest compute the target height as (int)((float)destinationRect.Width / aspectRatioD). The Height case computes (int)(aspectRatioD * destinationRect.Height) with no inner cast. The inner float cast only matters if aspectRatioD is an integer type. The Height branch does not rely on it being floating point, and the name suggests it probably is, so I need to confirm its declared type before dropping the cast. If it is float or double, the int is promoted anyway and the quotient is unchanged, apart from possibly skipping an int-to-float step when it is a double. That step could only differ for widths far larger than any real rectangle. If it turned out to be an int, dropping the cast would quietly switch to integer division, so that check decides the matter.

The same cleanup applies elsewhere: the (int) on numrows in bottomalignbuttons, the (object) casts in GetMember, and the AnimationData cast in the animation setter. The last is redundant only if animationCollection is strongly typed to AnimationData, and I should confirm that too. A test should pin the computed scale for a non-integer aspect ratio, such as 16:9, across the Width, SourceRectSmallest and SourceRectLargest cases, so any slip into integer division would show up.